The headless host builds the main menu and game scenes in code, but two things are missing. First, the main menu has no connection message overlay, so failures or connection notices have nowhere to appear and there is no OK button to dismiss them. Second, when someone clicks Host, the game scene holds only a camera and the HUD. No definitions are loaded, there is no session object, and no sub is spawned. Hosting should give a playable session: definitions loaded, a session present, and the player's starter sub built and registered.

At present BuildMainMenu sets up the network manager object, the camera and the menu stuff, and nothing else. BuildGame places a main camera and then the HUD canvas with its fade, cursor and so on. Any code that looks for ConnectionManager.instance on the menu finds nothing. In the game scene, anything that expects Stuff, the definition loaders, SessionInfo or a SubSpawner also finds nothing, so hosting ends in an empty world.

For the connection overlay I want a helper that builds a canvas above the other canvases. I'll give it sort order 100, put a ConnectionManager on it, and wire the fields an inspector would set: canvas, a stretched RawImage background, an Image vignette, a message Text, and a Clickable OK button. The Clickable needs its content object, four layered background images, a text, and primary and secondary colours for its default, hovered and clicked states. Blank colours would leave the button invisible or odd, so I set plain values. The manager keeps itself across scene loads, so returning to the main menu would rebuild it and produce a duplicate. I guard on ConnectionManager.instance being non-null and return early in that case. That is the edge case that matters here.

For the game scene I add a Stuff object. It gets an empty namedSprites list, to avoid null iteration, and the two proxy prefabs, looked up by name through Assets.Find. I'll check that the prefab builder registers both "Network Transform Proxy" and "Net Transform Proxy" under those exact names. Next comes one object carrying the item, subtile and entity definition loaders. Then a Session Info object with a NetworkObject, since SessionInfo is probably a networked behaviour. Last, the starter sub spawner is placed at the origin. I put these before the HUD, so any HUD code that reads them in Awake or Start finds them. I'm keeping the sub layout in its own static class. Inlining the piece list in the scene builder would bloat it, and the tests need to read Pieces() directly.

Beyond this file, the prefab registry has to provide "Sub", the tile and item prefabs, and the proxies. The loaders must find eight tile definitions, sixteen items and four entities.

Tests should host from the menu, run some frames, and assert the following. Exactly one sub is registered with a positive id. Its tile count equals the grid-expanded piece count. The water grid has a 24-cell interior split into two segments. SubAt resolves inside the hull and returns 0 far away. The definition counts match. No errors are logged. A separate test should check rotated grid placement: the back wall runs along x from 0 to 5, the right wall along z from 0 to 3, and the door sits at (2,0,1) turned 90 degrees.